The barcode-label printing test that checks each label reads its own item and batch can be fooled by output that is not from the current run. It waits on the batch value, which can probably also show up in earlier print output, so it may read stale labels and pass or fail for the wrong reason. The test should only accept labels that this run produced, and still check that two labels print with the right batches.

Today the test writes a temporary print template into the temp folder with two text boxes bound to FItemNumber and FBatchNo. It saves that template as the barcode setting, clicks ToolStripBarcode on the receipt, and hands b02 to Printed as the text to wait for. It then splits the result on form feeds and expects exactly two non-blank labels. The batch value is probably not unique across runs, and the template path is fixed. So if Printed picks up earlier output that also contains that batch, the test may lock onto the wrong print job. That gives a flaky count or passes on old content.

My fix is to give each run its own marker, "run" plus DateTime.Now.Ticks. I put it on the label as a fixed-text DrawText with TextValue set, placed at y 25 with height 5 so it stays inside the 30-high page. Printed then waits for that marker instead of b02. Because the marker is part of the template, every label in the job carries it. That ties the captured output to this run without changing what the test checks. Keeping b02 as the wait key, or making the batch names unique, would not tie the output to this particular template. The split on '\f', the count of two, and the batch checks stay as they are. Those checks still have to pass with the extra line in each label, which they should, since they use Contains.